The end-to-end service host test runs the service inside the test runner's own process, which is not how it runs when deployed. Under Mono this causes a crash: after one host AppDomain has been unloaded, the next host domain that builds its Unity container aborts the whole runtime. That takes the test run down with it. The test should run the service the way it really runs, as its own program started from the install folder. It should still check that the hosted services answer the console client and that their ports are closed after shutdown.

Right now the test constructor copies only the files from out/SimsServiceHost into a temporary install/SimsServiceHost folder. The test then creates a SimsServicesManagerService in-process with the install path and data store, calls StartService, and calls StopService in the finally block. That means the service's host domains are created and unloaded inside the xUnit process. Mono aborts when a second host domain builds Unity after an earlier one was unloaded, so the test cannot run reliably there. I could try to keep the in-process approach and work around the domain lifecycle. That would mean changing production code to suit a test, and the test would still not exercise the real entry point.

So I will launch the service executable itself with mono, passing --console and the data store path, and set MONO_IOMAP=all so path casing behaves as it does in deployment. For that to work, the temporary install folder must also contain the top-level files from out, such as SimsServiceHost.Service.exe and its dependencies, and not just the SimsServiceHost subfolder. I will copy both sets. Each target path is built by replacing the out prefix with the temp install root, so the relative layout stays the same. The test no longer needs the SimsServiceHost.Service reference.

Stopping the service needs care. Killing the process outright would skip the shutdown path that the final assertion relies on, so I will send SIGINT through kill, which is what a console user's Ctrl+C does. Then I will wait up to 60 seconds for a clean exit, and call Kill only if it hangs, so the run never leaks a process. The test still has to show that the log appears, that the services answer the console client, and that every service port stops accepting connections after the interrupt.